While the automatic dungeon mode is leaving a scene, its exit state gets overridden by the per-frame dispatch logic, so the exit can be interrupted or restarted instead of completing. The exit should be left to finish on its own before the automation decides anything else.

In the update loop of AutoDungeonSys, the wait states AutoDungeon_WaitBattleEnd, AutoDungeon_WaitEventEnd and AutoDungeon_WaitSceneLoad are already guarded. When one of them is current, the loop calls mFSM.UpdateState() and returns early. The comment above that check explains why: otherwise the dispatch further down overwrites the state's Event every frame. AutoDungeon_ExitScene is not in that guard, so while exiting, the dispatch still runs each frame and can probably push the machine into another state before the exit completes.

The smallest fix is to add AutoDungeon_ExitScene to the same early-return check. That way it only ticks and leaves by its own transition, like the other wait-type states. An alternative is adding special handling inside the dispatch, but that would spread the rule across two places. I still need to confirm that AutoDungeon_ExitScene can actually transition out by itself, for example into the scene-load wait. If it can't, the machine would stall there. A test should show that, during an exit, the current state stays AutoDungeon_ExitScene across frames until its own transition fires.